Test helpers keep rebuilding the launcher's per-user data folder path by hand: the XDG data root plus the literal "BBDirtTown". The same assembly appears in the log reader, the settings reader, the server-list helper and several cache assertions. If the folder name or layout ever changes, every spot has to be found and fixed. Tests should refer to that folder in one place.

The World fixture points XDG_DATA_HOME at Data, a temp "xdg" directory. The launcher then treats Data/BBDirtTown as its LocalApplicationData folder. Inside World, the Log and Settings properties each join Data, "BBDirtTown" and a file name. Other test files do the same. SaveServers builds the folder twice, once to create it and once for the settings.json path. Assertions on the download cache join Data, "BBDirtTown" and "cache". Because the folder name is spelled out separately each time, one mistyped or stale copy would quietly send a test to the wrong place.

I'll add a readonly AppData field on World, set in the constructor right after XDG_DATA_HOME is pointed at Data, with a comment saying it is the launcher's LocalApplicationData folder. Every caller joins onto it. A field fits the existing public readonly fields like Lib, Game and Pack better than a computed property. I'm not adding separate fields for the cache or settings paths. One base folder is enough, and those sub-paths each appear only a few times. The resulting paths have to stay exactly what they were, so tests should pass unchanged. While I'm in one of those test files, I'll also fix a mis-indented Assert.Equal on Settings.GameDir. Other tests may still build the folder by hand, so I should search for remaining "BBDirtTown" literals.